The LAN update page always opens with the TD's IP address box filled by whatever it defaults to. Sites whose TD sits at a different address have to retype it every time. The page should start with the TD address from the application's TdAddress setting when that setting is present.

The page constructor already sets lblGeneralStatus to the M_TdAddress resource text and puts the MTD update picture in pictureBox1. It never touches tbxIP, so the box keeps whatever default the designer gives it. No part of the code lets a deployment choose another TD address. The cleanest fix is to read ConfigurationManager.AppSettings["TdAddress"] right after those two lines and copy it into tbxIP.Text. That means adding a using for System.Configuration, and the project probably needs a reference to that assembly too, which I still have to check. I'd rather not change the designer default: a missing or empty setting has to leave the current behaviour exactly as it is, so string.IsNullOrEmpty guards the assignment.

I don't validate the value here. Connect presumably already handles a bad address, though that still needs a look. The test app.config probably needs TdAddress pointing at the loopback peer. A test should then show that pressing btnConnect with no address typed reaches a peer at that configured address, and that disconnecting clears the components.